The reflection binder used with InvokeMember cannot cope with null arguments, so calls like string.Concat(null, "a") or setting a field to null fail to bind. It also cannot call generic methods such as Enumerable.Repeat, because there is no way to supply their type arguments. Both should work.

The existing tests only pass non-null values through TypeBinder. Calling Math.Max with two longs works, and so does setting Derived's hidden field f to 5, which lands on Base.f. My guess is that the binder builds argument types from each value, probably by calling GetType on it. A null has no runtime type, so matching either throws or rejects every candidate. When matching against a null argument, I want it to accept any reference-type or nullable parameter. For fields there is a subtlety: Derived's f hides Base's f. Passing null must select the reference-typed Derived.f, not the value-typed Base.f. So I will test it by first setting target.f to "x", then setting it to null, and asserting it ends up null.

For generic methods I will let the binder take the type arguments. The constructor currently takes one argument, null in every call. I will add an optional second array of types, which the binder uses to close open generic candidates before it compares parameters. Enumerable.Repeat with int and the arguments (3, 2) should then return { 3, 3 }. Every existing single-argument constructor call has to keep compiling.